Once a player uses up the video (ad) attempts for a level, they stay used up forever. Each level's video count should be refilled when the game first starts on a new calendar day, so players can watch videos again instead of being blocked permanently.

Right now the per-level Int_VedioCount is set from global value 1004 only when a level entry is first created in CacheDataControl's load path. After that nothing restores it. So once it reaches zero, tapping the level shows the "当前关卡观看视频次数已满…" tip in UITipPanel. The tip promises a reset the next day that never happens. The save has no record of when it was last loaded, so it cannot tell that a day has passed. I'll store the last load date as a yyyy-MM-dd string in CacheData, defaulting to today. On load I compare it ordinally with today's date; if today is later, I refill every point's video count. Then I write today back. Because the string is fixed-width, ordinal comparison orders the dates correctly. A clock moved backwards does not trigger a refill. The field initializer also covers saves written before this field existed, probably treating them as loaded today.

The test should build a save where level 4 has zero attempts, zero videos and yesterday's load date. It then taps Point4 from the select screen and expects UIAdvPanel to open, with no UITipPanel. The existing test next to it still covers the same-day exhausted case showing the tip.